In single-variable data entry, a FILENAME field has a length limit, but picking a file through the file chooser writes the full chosen path into the text box even when it is longer than that limit. A stored path could then end up cut short. A path that is too long should be refused, and the field should keep its previous value, the same way typing refuses characters past the limit.

In the chooser handler, when ShowDialog returns OK, the code assigns dialog.FileName straight to _inputTextControl.Text. The existing comment even says it is not cut to MaxLength. Setting Text programmatically bypasses the MaxLength limit that typing respects, so the control can hold a path longer than the field's LENGTH. Saving would then probably truncate it or store something inconsistent. One alternative is to trim the path to MaxLength before assigning. I reject it because a truncated path points at a different or nonexistent file. Refusing the pick and keeping the old value matches how typing behaves. So I extend the OK condition with dialog.FileName.Length <= _inputTextControl.MaxLength. A path of exactly MaxLength must still be accepted, which is why the comparison is inclusive. I also rewrite the comment to match.

For the test, I create two files in the shared directory, "a.txt" and "ab.txt", and set the Doc field's LENGTH to the full length of the first path, so the second is one character too long. The test drives the chooser twice by writing into the dialog's editable combo box and clicking its accept button. It then asserts that inputTextFileName still shows the first path, saves, and checks that record 1, field 3 stores exactly that path.